Saving to a new PST fails when the chosen output folder does not exist yet. The default output path is a file on the Desktop whose folder may be missing. The export should create the destination folder as needed instead of failing at creation time.

Right now the save routine takes the trimmed text of outputPathBox as basePstPath and passes it straight to PersonalStorage.Create. Nothing makes sure the parent directory exists, so if the folder in the default Desktop path is missing, creating the storage probably throws before any message is written. Later, after the export, the code works out strName, the directory of basePstPath, but only once the file already exists. At that point the value seems to be unused before RestoreControls and the message box.

I'll move that strName computation to just before PersonalStorage.Create and call Directory.CreateDirectory on it. CreateDirectory does nothing when the folder exists and builds missing parent folders, so a single call is enough, and the late copy goes away. I'll keep the same backslash-to-slash replacement so the path is handled the same way. One edge case is a bare file name with no directory part. GetDirectoryName then probably returns an empty string, and CreateDirectory would throw, so that case needs a check. A test should save to a path under a folder that doesn't exist and confirm the folder and the PST are created.